When I look at another player through the target board, the small info panel shows their name, level and combat power. Its detail button does nothing. I want that button to open the full attribute window for the other player (window 68), showing the server's data for them, such as name, job and HP. Opening the window should also ask the server for that player's face so their model looks right. Robots seen from chat have no server data, so for them the button should open nothing.

Right now PlayerDetailLogic reads its AttributeList for the three labels and for the panel root at m_lstGameObj[0], and it wires nothing else. The DetailBtn in PlayerInfoDlog therefore has no click handler. Also, the OtherPlayerPropertyUILogic window probably has no entry in UIPathData, so UIManager could not open it by name yet. What's missing is the hookup between the panel and the window, not the data. The panel already gets the server's GC_DetailAttribute_Other reply, and the window draws from OtherPlayerData.

I'll take m_lstGameObj[1] as the detail button, but only when the list has more than one entry, so prefabs without it still load. Its click calls UIManager.ShowUI for the property window. When IsRobot is set I skip it, because a chat robot has no OtherPlayerData behind it. The path entry goes under UI/Role as TYPE_POP. That makes it a real window, unlike the TYPE_MENUPOP info panel. I still need to check the prefab's AttributeList so the button really sits in slot 1, and check what the window sends when it opens.

The P2 player-info test should carry on from the existing detail-panel step. It clicks DetailBtn, waits for the window, and checks that Info/Name, Info/Job and Standard/Hp/Value match the server data ("Yunhe", 真武, 8000). It also checks that CG_RequestPlayerFaceInfo goes out with Guid 100009, and that KneadFaceData gets filled in. Cleanup has to close the new window before the panel.